Several items in the main window's menus do nothing when clicked. Paste, Copy and Cut in the edit menu, Reactivation, the transparency percentages and "Always on top" have no effect. There is also no way to ask whether the program is activated without the activation dialog popping up again. Minimising with auto-hide on does not send the window to the tray, and clicking the tray icon does not bring it back. The black palette option does not switch the look. Every menu item and option should do what its label says, and "Always on top" should be remembered.

Form1 already has handlers for paste, copy and reactivation: KryptonButton34_Click, KryptonButton35_Click and KryptonButton27_Click. None of them has a Handles clause, so nothing ever calls them. KryptonButton2_Click, which does the cut, is bound only to KryptonButton2. So VložitToolStripMenuItem, KopírovatToolStripMenuItem, VyjmoutToolStripMenuItem and ReaktivaceToolStripMenuItem are dead. Rather than write new subs that copy the same one-line bodies, I will bind the menu items to the existing handlers. The button and the menu item then share one code path.

The transparency submenu has ten items, ToolStripMenuItem1 through ToolStripMenuItem10. They differ only in their text, so one handler for all ten is enough. It sets Me.Opacity to 1 minus Val(sender.Text)/100. Val reads the leading number and ignores a trailing percent sign, so the labels can stay as they are. sender is typed as Object, so .Text is late-bound. That is fine here because every bound sender is a menu item. I still need to check that every label starts with a digit. Otherwise Val returns 0 and the window goes fully opaque.

For "Always on top", I split the click from the state. Click flips Checked, and CheckedChanged sets TopMost and writes it to the ini under Settings/Top. Then whatever sets Checked drives the same code, whether that is a click or a value loaded at startup. I still need to check whether the form's load code reads Settings/Top back and whether CheckOnClick is off in the designer. If CheckOnClick were on, the item would flip twice and look unresponsive.

The tray behaviour builds on the sub just above the insertion point. It makes NotifyIcon1 visible and sets ShowInTaskbar to False, and Form1_Resize probably calls it as Button1_Click. Form1_Resize should hide to the tray only when the window is minimised and chbAutoHide is checked. A plain resize must do nothing. NotifyIcon1_Click reverses the state: it shows the form in the taskbar again, sets the state to Normal and hides the icon. KryptonRadioButton1 just sets the global palette to Office2007Black.

The activation status item is the delicate part. The startup check runs in KontrolaAktivace_Execute and sets the stavaktivace text. The dialog must appear at start when the program is not activated. It must not reappear when the user only asks about the status. I will guard the dialog with kontrolastavuaktivace: it is shown only while the flag is False, and the flag is set to True after every run. StavAktivaceToolStripMenuItem then runs the same check through PerformExecute and shows stavaktivace in a MsgBox. This keeps the status text in one place. I am leaving the check itself as it is.

Tests should drive the real program on its UI thread. Clicking "Stav aktivace" on an unactivated install should give a message containing "Program není aktivován", with no visible AktivacniDialog. Reaktivace should open the dialog. At start, the dialog should still appear and stay up until it is skipped. I also want tests for the transparency and cut/copy/paste items. There is a separate save fix elsewhere, so that a note with no path is not written. The start test depends on it, because it opens a note afterwards without a save failing.